When a game starts, neither clone side has a leader standing at its spawn point. The rival AI looks for its leader and finds none, so there is nothing to fight. Each side's first leader should appear at its configured spawn point before the arena and the rival brains initialise.

The init sequence in this manager first initialises the player and the tutorial, then calls Arena.Instance.Init(), and then runs every IPostInit. Nothing in it creates a side's leader, so when the arena or the rival brains look for one, none exists yet. I will add a step between the player setup and Arena.Init. For each CloneSide value, I ask CloneLeaderController.GetLeaderSpawnData(side) for a spawn point and call TryInstantiate at its position. I put the step here, and not in an IPostInit, because IPostInit runs after the arena has initialised, and the brains should see the leaders from the start.

Edge cases: the controller may not be in the scene, so I guard with IsAwake. A side may have no spawn data or no SpawnPoint, and the property pattern skips those sides quietly. TryInstantiate probably refuses a second leader for the same side, but that still needs a look. A test should launch a new game, check that look lists the enemy clone unit at full health, and check that Host.Errors stays empty.